The browser client has accumulated redundant boolean expressions and dead code. Examples are `cond ? true : false`, `!= false` checks, a type test followed by an `as` cast, a stray double semicolon, an unused counter, and raw integers standing in for selection-mode values. This makes the intent harder to read. The cleanup should leave behaviour unchanged.

In this file, the non-"both" branch sets `familySelectionAllowed` and `sizeSelectionAllowed` from comparisons of `view.SelectionAllowance` against the `BrowserSelectionMode` values. Each comparison is wrapped in `? true : false`, which adds nothing because the comparison already yields a bool. The dialog call `CQproductBrowser.show(model.settings) != false` is also just the bool itself. I'm reducing both to the plain expressions. If `show` returns a plain bool, the semantics are identical. I should confirm it isn't nullable, because `!= false` would treat null as true and the bare condition wouldn't compile.

Elsewhere I apply the same simplification to `isFamily`. I replace the `is`/`as` pair in `LngList` with a bare `as`, which still returns null for other bindings. I drop the unused `flg` counter and fix the double semicolon. I switch the view's `SelectionAllowance` default and combo mapping to `BrowserSelectionMode` casts. That is only neutral if Family is 0, Size 1 and Both 2, so the enum values need a look. A test should pin the combo index to flag mapping and the dialog-true path.